The slot machine's tk2d button controller never actually detaches its button handlers when it is disabled. Each time the component is enabled again, another full set of press and release handlers piles up on every button: spin, stop, max bet, start auto, stop auto, add bet and minus bet. After a few disable and enable cycles, one tap fires the spin or bet logic several times over. Handlers also stay attached while the component is disabled. Disabling the controller should cleanly unhook everything it hooked, so that re-enabling it leaves exactly one response per press and per release.

Right now OnEnable subscribes lambdas to the OnDown and OnUp events of seven tk2dUIItem buttons: startUiButton, stopUiButton, maxBetUiButton, startAutoUiButton, stopAutoUiButton, addBetUiButton and minusBetUiButton. OnDisable tries to undo this by writing what look like identical lambdas after the -= operator. In C# each lambda expression that captures `this` produces a new delegate instance. Delegate removal matches on target and method, and the compiler gives each lambda occurrence its own generated method. So the lambdas in OnDisable never equal the ones subscribed in OnEnable, and every -= silently does nothing.

Because the removal never takes effect, the handlers stay attached after disable, and each re-enable adds fourteen more. A single press of, say, startUiButton then calls SpinButtonDown(true) once for every enable the component has gone through. That explains the repeated spins and bet changes.

The fix is to keep a reference to each delegate I subscribe and unsubscribe that same reference. I'll add fourteen private System.Action fields, one for each button and direction, and assign them inline in OnEnable with the `event += field = lambda` form. That keeps OnEnable compact and close to its current shape. OnDisable then removes each field from its matching event. I'm assuming OnDown and OnUp are declared as System.Action, since the current lambdas take no arguments; that is worth confirming against tk2dUIItem. One alternative is to turn each lambda into a named parameterless method such as OnSpinDown. Method groups for the same instance method compare equal, so removal would work without fields. It would mean fourteen tiny methods, though, and stored fields keep the bool arguments visible right where they are wired up. Another option is to set the handlers in Awake and subscribe them in OnEnable. Reassigning them in OnEnable is harmless, because by the time OnEnable runs again, OnDisable has already removed the previous instances.

Edge cases: when OnDisable runs, each field holds the delegate from the most recent OnEnable. Unity pairs these calls, so the field and the subscription stay in step. If OnDisable somehow ran before any OnEnable, the fields would be null, and removing null from an event is a no-op in C#, so nothing throws. A missing button reference in the inspector would already throw in OnEnable today; this change does not alter that. The base class OnEnable and OnDisable are still called first, as before.

Nothing else should need to change. The base class probably handles its own subscriptions separately, and whether it has the same lambda-removal problem is worth a quick look. SpinButtonDown, StopButtonDown, MaxBetButtonDown, StartAutoButtonDown, StopAutoButtonDown and ChangeBetButton keep their signatures and receive the same arguments as now.

A test should enable, disable and re-enable the component, then raise OnDown and OnUp on each button, and check that the matching handler runs exactly once with the expected arguments. For example, addBetUiButton down should produce ChangeBetButton(true, true), and minusBetUiButton up should produce ChangeBetButton(false, false). A second check should confirm that raising the events while the component is disabled triggers nothing.